On the trade screen the party's stash or cargo window always opens on top of the trader's window. When buying, that means the party's goods cover the trader's goods where the two overlap, hiding what the player came to buy. The window being traded from should be the one on top.

Today the trade-screen case in this task switch opens the trader's inventory first and the party's container second: `stashInventory`, or `cargoInventory` for `enterSellMode_cargo`. Since the window opened last lies on top, the party's window always wins wherever they overlap. That is correct when selling, but wrong for `enterBuyMode`, where the trader's goods are the source. Swapping the order for every mode would only move the problem to selling. So I pick the party container once into a local and open it either before or after the trader's window, depending on whether the type is `enterBuyMode`. That keeps a single `openContainerUI` call for the trader.

I also pass false rather than true as the first flag when opening the party's goods. That matches the stash open in the escape-key path of the input handling. I still need to check exactly what that flag does, so I can be sure it has no effect on layering or on the first-opened window. A test should check all three modes. In buy mode the trader's window should be on top. In the two sell modes the stash or cargo window should be on top. In every mode trading should still work in both directions.